The periodic card resync never runs unless forced: the interval check never lets it through, so cards only refresh on an explicit request. Automatic resyncs should happen once the configured interval passes. The app should also track whether any provider is disconnected.

The non-forced path compares resyncTimer.Elapsed against ResyncTimeInMinutes and returns early if it is smaller. Nothing in this file starts the stopwatch, so Elapsed probably stays near zero and the early return always fires. Even if the timer were started somewhere, the later Reset call stops it, so a second interval would never accumulate. I'll start resyncTimer at the end of construction, right after AppConfig.Load(), and replace Reset with Restart so each non-forced resync begins a fresh running interval. I prefer this to dropping the guard, which would resync on every call. The forced path skips the check and doesn't touch the timer, so a forced sync does not push back the next automatic one. The comment describing the old behaviour needs rewording.

Separately, in the change-notification handler, next to _attentionRequired, I'll set _anyProviderDisconnected from snapshot.Providers.Any(p => p.Disconnected). Where that field is declared and read still needs a look. Tests should pin down that a non-forced call inside the interval returns early, that one after the interval runs, and that the next interval is counted from that run.